Two client behaviours need fixing and pinning down in the telephony tests. A `codecs` list containing a bad name is refused, but the priority list should then stay exactly as it was, with no part of the new list applied. When DNS returns several SIP SRV records, the client should use the best one (lowest priority number), not whichever comes first.

The codec test sets only a valid list today, so a refused one is never checked. I'll send `"G.711 PCMU",foo` and expect the `error: Bad codec name` reply. Then a bare `codecs` must still show `"G.729A","G.711 PCMA"`. That shows validation happens before any entry is stored, not partway through. The handling code probably still needs a look, to confirm it checks every name before it swaps the list.

The dnsmasq setup advertises a single SRV record for `_sip._udp.zentator.test`, so record ordering is never exercised. I'll add a second record, `slow.zentator.test`, ahead of the good one. It has priority 20 against 0, and both have weight 0. It points at 127.0.0.2 on `sip_port + 1`, where nothing is listening. A client that takes the first answer fails the existing call steps, while one that sorts by priority reaches the real peer. Probably dnsmasq does not promise to keep the listed order in its answers, so the test catches order-dependence only when the bad record is returned first. The resolver's record selection still needs checking against that.